During a live event battle, missile damage to the player's ship and to the enemy's ship goes uncounted. That means the leaderboard score for the fight cannot reflect hull damage dealt and taken. Hull damage from missile salvos should count toward the event's score while a live event is being played.

Right now MissileHit subtracts the salvo's m_numMissilesInSalvo from PlayerData.Ship.HullHealth. In a PvP match against another player, it also reports the player ship's hull. Nothing tells the live event manager about any of this, so its scoring has no record of hull damage. The change is to add to two counters on CLiveEventManager.Singleton, m_playerHullDamageTaken and m_enemyHullDamageTaken. Which one grows depends on whether this ship is CEngagementManager.Singleton.GetPlayerShip(). Both are guarded by m_playingLiveEvent, so normal and PvP fights leave them untouched. I count missiles per salvo, the same amount taken off the hull, so scoring stays consistent with health.

The counters need zeroing at the start of each live-event engagement. The manager's reset of scoring stats when an engagement starts probably covers this, but I still need to check it clears these fields. A test should fight a live-event battle and check that both totals match the missiles that landed on each ship, and that they stay at zero outside an event.